The Kortex program has request-protection services (the security gate with its block list, per-minute limit and country blocks, the rate limiter with DDoS detection, bot challenges and threat intelligence), but the program never registers them and no request passes through them. Blocked, geo-blocked or flooding clients reach every endpoint, and a bot challenge has nowhere to send its answer. Every request should be checked before the rest of the pipeline: refused with 403 by the gate, or 429 when over the rate limits. Challenge pages need an endpoint to post their answers to, and threat feeds should load at startup.

Today the program's startup registers the CDN, certificate, load-balancing and authentication pieces, but none of SecurityService, RateLimitingService, ChallengeResponseService or ThreatIntelligenceService. No middleware calls them either. The first thing a request meets after the traffic prediction engine is initialized is the conditional JWT middleware. So the block list and the geographic rules configured under TorroZo:Kortex:Security have no effect. SecurityService also keeps GetClientIpAddress private, so nothing outside it can resolve the client address, including the X-Forwarded-For case, in the same way the gate does.

I register the services the way the rest of the file does. The block list and rules need a store, so SecurityRepository from the Core.Infrastructure repositories goes in as a singleton. The security, rate-limiting and challenge services are OElite services. ThreatIntelligenceService is the delicate one. It must run as a hosted service so it loads its feeds, and other services consume it through IThreatIntelligenceService. Registering the interface with its own implementation type would probably create a second instance with separate state. So I register the concrete type as a hosted OElite service and forward the interface to that same instance with a factory. Because the type is not IDisposable, the container holding it under several registrations disposes nothing twice. I note that in a comment.

The gate is an inline middleware placed ahead of the JWT middleware, so refused clients never reach authentication or the proxied endpoints. It asks SecurityService.IsRequestAllowedAsync first and answers 403. It then calls CheckRateLimitAsync with the client address, host and path, and answers 429 when IsAllowed is false. To get the address I make GetClientIpAddress internal, not duplicating its header logic. Plain status codes are enough for now; a proper error page is left as a TODO for a later phase. Challenge answers come in as a form post to /challenge/verify with challengeId and response. I key the check on the client address string and return 200 or 403. That endpoint itself sits behind the gate, which seems right: a blocked client should not be able to answer its way through.

Tests should go through the real pipeline with X-Forwarded-For. A blocked address gets 403, and after unblocking it gets 404. A timed block lapses after its duration. Configured countries and regions get 403 for both IPv4 and IPv6, while others pass. The per-minute limit lets 100 requests through and refuses the next. Many clients hitting one domain and path should exhaust the shared bucket without any one client tripping its own limits. The test factory also needs the blocked-country settings and a local threat feed pointed to by TORROZO_THREAT_FEEDS before startup.